When a combo box is filled from the database, such as picking a bank by typing its name and pressing Enter, its selection-changed handler fires while the list is bound but before it knows which columns are the id and the display text. The handler reads the wrong value and fails, so the bank's address and code are not filled in. Handlers should see the real id from the first event.

Each of the combo-filling routines in this module assigns Cmb.DataSource first and only then sets DisplayMember to "value" and ValueMember to "id". Binding the table moves the position and raises SelectedIndexChanged right away. At that moment ValueMember is still unset, so SelectedValue is probably the row object rather than the id, and any handler that looks up the selection gets nonsense or throws. The remittance form works around this by calling its account handler by hand after the fill, with a comment saying the handler fails before ValueMember is set. The cause is the same order in all three routines: the one that inserts an optional first item, FillAccount, and the exact-name lookup that falls back to Cmb.Text when nothing matches.

I'd rather fix the order here than add more hand calls in each form. Setting both members before DataSource means the one binding event already sees the id. If the combo still holds an earlier table, setting the members first rebinds against it, but every table here has the same id and value columns, so that is harmless. FillAccount still drops the list down when there is more than one row, and the lookup still keeps the typed text when nothing matches. Once this is in, the remittance form no longer needs its manual handler call and can call SetPrice directly. Whether other forms carry the same workaround still needs a look. A test should enter a known bank name in FrmRemitBank, press Enter, and check that the address and code boxes show that bank's stored values.